The battle scripts reach the shared Hashtable helpers through the BattleFunc namespace, which the project is moving away from. They should use one helper class at global scope instead. That keeps them building, and a missing rival field should still fall back to empty text.

Right now BattleNoticeBar reads member_name and member_email from ValueManagerBattle.Battle_RivalInfo through BattleFunc.ExtensionMethods.getObject, with string.Empty as the default. BattleResult and BattleResultInfo do the same and also import BattleFunc. I am moving the helper into a static ExtensionMethods class at global scope. Every fully qualified call therefore has to lose its prefix, and the using BattleFunc lines have to go. I could keep the namespace and add a using everywhere, but a global class lets every script call it the same way with no import. Any other BattleFunc references in the project still need a look.

The new getObject returns defaultValue when the table or the key is null, or when the key is missing. When the key is present it returns h[key], even if that value is null. The ToString() call right after it deserves attention for that case. Tests should cover a null table, a missing key and a present key, and check that the notice bar shows the rival's name and email.